After a successful login, the user's mobile number and name are not kept for the session, so later pages cannot show or use them. The login-id reset path builds a session ID without first initialising the ID manager. There is also no error page to send users to when something fails.

Right now the login handler checks log.password against user.password, sets result to "t" and writes the audit trail. It stores nothing about the user apart from what it already keeps elsewhere. Pages that want to greet the user or use their mobile number would have to look them up again. The simplest fix is to put user.mobileno and user.name into Session right where login succeeds, since user is already loaded there. Other views or controllers that should read these values probably need a look. In the other action, a SessionIDManager is created and CreateSessionID is called straight away. I'll call Initialize on the manager first so it is set up before it generates an ID.

I'm also adding a plain Error action that returns its view. That needs a matching Error view, which is one of the other files to change. Tests should check that both session keys hold the logged-in user's values after a correct password and are not set after a wrong one. They should also check that the Error action renders its view.